Gestures on the marker snapshot preview do not reliably follow the preview's state. They should come on as soon as the preview is visible and an image has loaded. They should go off the moment either condition stops holding, whether the preview is hidden or a load returns no texture. Right now users can end up with gestures that never activate, or that linger after the preview is hidden.

MarkerSnapshotPreview keeps a FlagsAllTrue with two flags, SelfVisible and ImgLoaded, and subscribes OnStateChanged to gestureSystem.SetActive. Every Set call here passes updateImmediately: false: the visibility setter, the two initial Sets in setup, and the one after SetPreview(texture). As I read it, that defers re-evaluating the combined state. So OnStateChanged probably never fires from these calls, and gestureSystem is never toggled. Rather than passing true at each site or adding an explicit update call after every Set, I want to drop the argument and rely on Set's normal behaviour. The FlagsAllTrue change that goes with this should make an immediate update what happens by default, so callers can't forget it.

Other callers of FlagsAllTrue.Set that pass updateImmediately still need a look, so they keep compiling and behave the same. One edge case: the two initial Sets to false run before the OnStateChanged handler is attached. Whatever state they produce won't reach gestureSystem, so I should confirm the gesture system starts inactive on its own. A test should check three things. Gestures activate only after the preview is visible and a non-null texture loads. Hiding the preview deactivates them. A load that returns null leaves them off.